The method that turns message filters into an IMAP search query keeps an extra temporary variable for the final subject-filter step only to return it on the next line. The result should be returned directly so the query building reads more cleanly, with no change in behaviour.

The method starts from a base query chosen by the seen filter. It is SearchQuery.Seen, SearchQuery.NotSeen or SearchQuery.All. It then applies the From filter through ImapQueryFactory.ApplyIf with a FromSearchFunc to get q2. Last, it applies the Subject filter through a SubjectSearchFunc, stores the result in q3 and returns q3 straight away. That last local only names the return value. I'll return the ApplyIf call directly and keep q2, because q2 is still read by the next step.

I could go further and chain both ApplyIf calls into one expression, but keeping q2 leaves the From step readable and keeps the change small. The order of composition stays the same: seen, then From, then Subject. The null checks on FromFilter and SubjectFilter stay as they are, so the query produced should be identical. Existing tests covering these filter combinations should be enough to show that nothing changed.